Some local variable names in the QA runner's scenarios say something other than what the variables hold. The error string from probing the device's old token is called as if it concerned a different token. The gold M30 chart result is called "open". The EURUSD M30 result is called "euroH1". The modified indicator parameter array is called "captain". Anyone reading or extending these checks can be misled about which chart or timeframe a step uses. The names should describe what each value actually holds, and the behaviour of the QA run should stay exactly as it is.

The QA runner has three scenarios whose local names no longer match their values.

In the sign-out check, `TokenRefusedAsync(server, login, heldToken)` probes the token this device held before signing out. The result is stored as `onDifferentToken`, but the step text calls it "the old token of this device", and the comment above says the token was taken before the sign-out. So the value is the error for the old token, and `oldTokenError` says that. It also fits the later comment that a null error means the probe was accepted.

In the signals scenario, the first `SignalChartAsync` call opens XAUUSD on M30 and stores the result as `open`. The second opens EURUSD on M30, writes "signals-02-eurusd-m30.png", and stores the result as `euroH1`. That second name is wrong about the timeframe, and it matters here because a separate EURUSD H1 chart is opened later inside the same attempt array. I rename them `goldM30` and `euroM30`, using the symbol/timeframe style the screenshot names already follow. Every use must change with them: the null check on `Item1`, the `Signals(...)` call, and the two `Task.FromResult` lambdas at the start of the attempt array. The order of those lambdas stays the same, so the attempts still run euro first, then gold.

In the table comparison loop, `captain` holds a copy of `BelraTorTrend.Def.Defaults` with index 6 set to the table mode, and it is passed to `IndicatorInstance`. It is simply the parameter array, so `parameters` is the honest name. The loop, the index, and the standalone-instance comment all stay as they are.

I considered going further, for example swapping the `Item1` tuple access for deconstruction, or giving the returned tuple named elements. That would touch the `SignalChartAsync` signature and the array's `Func` type, which widens a naming fix into a shape change. I keep it to renames only. The new names must not clash with existing locals in their scopes; the nearby names (`gold`, `euro`, `instance`, `flat`, `tables`, `label`) don't, but I'll check each method body before building. Nothing outside these methods refers to these locals, so no other code needs to change.

No new test is needed, because the behaviour is unchanged by design. The QA run itself confirms it: the same step labels and detail strings, the same screenshot file names in the same order, and the same pass or fail results as before. The build confirms that every reference was renamed.